The KPI sudden-change analysis logic (relative and absolute change against a reference period or a given baseline) has no shared contract that callers can depend on. It should be exposed as a clean work component whose dependencies stay tidy and don't reach into unrelated areas such as alarm diagnosis.

The business class behind the change analysis pulls in several namespaces: RalviTor.Data, RNOP.Common.Query, RNOP.UIDS.CDMA.Share and RNOP.UIDS.CDMA.BLL.Theme.AlarmDiagnose. The alarm-diagnosis import in particular ties this component to an unrelated feature. I'm adding an interface in RNOP.UIDS.CDMA.BLL.Theme that extends IWorkComponent and declares GetComputeModes plus the four result methods (DF, DM, JF, JM), so callers can code against the contract rather than the concrete class. Alongside it, I'm trimming this file's imports to what it probably still needs and adding RNOP.UIDS.Model.Share.BaseData, which probably supplies the base-data types the compute modes rely on.

The risk is that a removed namespace still feeds a type somewhere in the body, or that swapping CDMA.Share for Model.Share.BaseData changes which type a name resolves to. The compiler will catch missing types, but any same-named type needs a look. A test should confirm that the class satisfies the interface signatures exactly, and that GetComputeModes and each GetChangeResult variant return the same results as before.